On this income/TDS form, the Annexure I and Annexure I-A preview buttons do nothing when clicked, so users cannot print or preview those annexures. Annexure II's preview already works. Both should work the same way. Annexure I should print the schedule for the income source chosen in the income-source dropdown, headed with the assessee name, assessment year and date. Annexure I-A should print its own grid with the same header.

The buttons btnPreviewAnnexureI and btnPreviewAnnexureIA exist on the form, but no handler is wired to their Click events, so clicking them does nothing. Button9_Click already previews Annexure II by building a header string and a footer string and passing a grid to PrintSpreadSheet. I'll follow that pattern rather than invent a Crystal report. The header carries name, AY and a bold centred title using the same /n, /fb1 and /c codes. The footer carries today's date formatted dd/MM/yyyy. For I-A there is a single grid, sprAnnIA, so the handler is direct.

Annexure I is the harder case. The schedule depends on the income source. I assume that picking a value in cboIncomeSource shows exactly one of the schedule grids: sprSalari, sprIntOnSecurities, sprOtherInterest, and so on through sprContract. That needs a check. So I loop through those grids and print the first visible one, with cboIncomeSource.Text in the title. If none is visible, nothing prints. That's quiet but harmless, and worth testing. A test should click each button with each income source selected. It should confirm the right grid prints with the right title and the date in the footer. It should also confirm that clicking does nothing when no grid is visible, rather than failing.